The Sid test project carries a catch-all test for parameter names, plus a private extension helper used only by that test. It overlaps other coverage and makes the suite harder to maintain. As part of a wider test-suite cleanup, remove it and keep the focused name tests.

Right now the ParameterName tests end with NamesAreValuesThatKeyTables. It puts a name into a Hashtable and checks that lookup works from both the dotted and the array constructor. It also checks that lookup is case-sensitive, that Clone plus AddSubordinate and the parent-plus-child constructor give equal names, and that a changed clone no longer equals its source. The last check needs a small Also<T> extension in an internal TestExtensions class, and no other test in the file uses it. Because one test checks hashing, cloning and mutation together, a failure is hard to trace to a cause.

I'm removing the test and the helper together. Keeping the helper would only leave dead code. The escaped-name round-trip test just above it stays as it is. Before deleting, I need to search the assembly for other uses of Also, since the class is internal. The using for System may still be needed elsewhere in the file. I should also confirm that equality and clone behaviour are still covered by another test, probably in the new offline-settings scenarios, rather than assume they are.